When transferring MRP order recommendations into the custom form fails, the standard form closes but the new form stays open and unfrozen, and the shared recommendation state carries over into the next attempt. Separately, the stored list of user data field column ids does not match the ids the columns really get when long names are truncated and prefixed. Both forms should close cleanly on failure, and the stored ids should match the real columns.

Right now, when transferer.TransferData() returns false, the method returns straight into the finally block. The existing comment says it: because fEventCanceled is still false, the finally block closes only the standard form and leaves the new one open and unfrozen. OrderRecommendationForm.OrderRecommendationDocNo and IsExecutedFromMrpWizard also keep their values, so a later open could act as if it came from the wizard with stale doc numbers. On that path I set fEventCanceled to true, clear OrderRecommendationDocNo and set IsExecutedFromMrpWizard to false before returning. I reuse the cancel flag the finally block already checks rather than adding separate cleanup, so both forms close through the path that already exists. I still need to confirm in the finally block that fEventCanceled really closes both forms, and I update the comment to say so.

The second problem is in the column loop. Ids are built with columnPrefix, which goes up only for truncated names, yet UserDataFieldColumnIds is later rebuilt as "U_" plus each field name. For long names that list differs from the real column ids, so anything that looks columns up by it probably misses them. I collect each columnId right after its DataBind.Bind call and store that list. A test should cover several names over the length limit, some mixed with short ones, and check that the stored ids equal the matrix column ids. A second test should make the transfer fail and check that both forms close and the shared state is reset.